Clearing a stage for the first time now plays that stage's story: some lines before the clearing is recorded and some after it, and only then are the rewards granted. The world map tests do not cover this. The tests that clear stage 1, in the world map and gather suites, still expect the map back as soon as the win panel closes. The sweep test also expects the wrong second pop. I want a test that fixes the order of story, clearing, rewards and saved story step, and the existing tests working through the story again.

Today the stage test closes the win panel with `WinPanel(Clone)/CloseBtn` and right away asserts that `guanqia:1` is at 2 and `guanqia:2` is at 1. The gather test does the same thing after its fight. On a first pass the story dialogue now sits between the win panel and the map. The clearing is probably recorded only once the lines before it have run, so both tests would check the stage too early and then click into a dialogue they never close. Both need to step through stage 1's story first.

I want one helper for that, kept in `WorldMapTests` as an internal static so the gather tests can call it too. It clicks `DialogueSkip` four times: two lines before the clearing and two after. The wait after the second click is longer, a full second, because that is when the clearing happens. I could loop until `V_SenceDialogue(Clone)` is gone instead. I prefer a fixed count for stage 1's first pass, because a loop would hide a story that gains or loses lines. I put the helper call after `CloseBtn` in the replay test, since the story belongs to leaving the win panel and not to the replay.

The new test pins down the behaviour itself. It enters stage 1, starts the fight, and skips the battle view with `SkipViewBattleBt(Clone)` so the result "胜利" shows at once. It then closes the win panel and reads the dialogue's name and text together. The first line is spoken by the player: the name is the role's nickname and the text is that nickname in 【】 followed by `story:1`. The second line is the Navigator with `story:2`, and at that point the stage must still be at 1. After that line the stage is at 2. The third line, the Navigator with `story:3`, must leave copper unchanged, so the rewards are not granted before the story after the clearing ends. After two more skips the dialogue object is gone. At that point the test checks three things: copper is up by 200 through `HxRoleUser.instance().getcopper()`, `role.storyId` is "story:5" so the step reached is saved, and `ClickLayer.NowClickLayer` is back to 0 so the map takes input again.

There are edge cases to watch. The clearing and the first after-story line appear in the same wait, so the one-second pause in the helper matters. The test also relies on the role starting with the story unplayed. Later passes presumably show no story, and the helper must not be used there.

The sweep test needs a separate fix. When the role's new level opens the sweep, the second thing to close is no longer another `Game_New_Close` panel. It is the new-feature pop, closed through `NewSystem_Close`. I update that click and its comment so the test reaches the game menu button with `Win_id` 10 without a pop left open over it.